Text extracted from a PDF loses characters: anything outside the machine's ANSI code page comes back as question marks, so the result depends on the system's regional settings. Also, if extraction fails partway through, the PDF file stays open and locked. Extraction should return the page text intact on any machine and always release the file.

Each page's text goes through Encoding.Default.GetBytes, is converted from Default to UTF8, and is decoded again. On .NET Framework, Default is the system ANSI code page, so GetBytes already replaces every character that page cannot hold. The later conversion cannot bring them back. The string from PdfTextExtractor is already correct Unicode, so the harm comes entirely from routing it through Default. I will use UTF8 on every side of that step. UTF-8 can encode any valid string, so the text comes back unchanged no matter what the code page is. Dropping the step altogether would work just as well. Keeping it with UTF8 fits the same move away from Encoding.Default elsewhere in the project.

The second problem is that reader.Close() only runs when every page succeeds. If GetTextFromPage throws, the file handle leaks. I will wrap the page loop in try/finally and close the reader in the finally block. The constructor stays outside the try, because if it throws there is no reader to close.

Tests should check two things. First, a PDF with text outside the local code page, such as Chinese on a Western-locale machine, comes back intact. Second, after a page fails to extract, the file can be opened or deleted again.